The project's forms live in namespace TorviLix, while other classes already import static members through Geo_Meshing_3D.Program. With the codebase split across names like this it does not hang together as one Geo_Meshing application. Everything should sit under a single Geo_Meshing namespace so the pieces resolve against each other, including the embedded resource images.

Today run_hist's designer half declares namespace TorviLix and loads its images through global::TorviLix.Properties.Resources. That is the logo_grande image on pictureBox1 and ini_background as the form's background. SCC, W_Exc, FMT, Program and the main compute form share that namespace. ZoGp_F3D and ZoGp_Dat, however, do `using static Geo_Meshing_3D.Program`. So I am moving everything to Geo_Meshing. Because resource access is fully qualified through global::, every designer reference to Properties.Resources has to follow the namespace too. The Properties classes themselves probably need to move as well, and their generation settings and the project's root namespace are worth checking.

For run_hist I change only the namespace line and the two resource paths. The control layout stays untouched, because the designer file must match its code-behind partial, which moves in the same way. A partial split across two namespaces would quietly become two classes. The test that matters is a clean build. After it, opening run_hist and the other forms should still show the logo and background images.